The default UI layout creates the main window as an ordinary main-type window, so it is treated like any other user-facing window. It should instead be marked as a hidden backdrop window while still stretching over the whole screen exactly as it does today.

Right now WindowTypes has only Main, Box and Resizable. The default layout builds "MainWindow" as type Main, in the Fullscreen state, with the visible flag true. Window switches on WindowType, and the Main branch stretches the rect from anchorMin zero. I want the main window to carry its own type. That lets code that handles user-facing windows tell it apart, probably for things like listing or toggling windows. Its geometry must not change.

I could add a boolean to WindowProperties instead, but that changes the constructor every layout entry uses, and probably the saved settings too. A new enum value keeps the signature as it is. I add it at the end of the enum so the existing ordinal values stay the same. In Window, the new value has to fall through to the Main case; otherwise the main window would lose its full-stretch anchors. Any other switch or comparison on WindowType, and layouts saved with the main window as Main, still need a look. A test should check that the default MainWindow has the new type and gets the same anchors as a Main window.